The two small reflection helpers in the cleat-building code are named D and B, and their parameters are s, f and d. At every call site, such as the offset calculation in BuildCleat, the model lookup and the extrusion heights, a reader has to scroll back to learn what D does and what its third argument means. Please give the helpers and their parameters names that say what they read and what the default is for. This is a readability cleanup only. Every computed value, default and exception must stay exactly as it is now.

Right now D(object s, string f, double d = 0) looks up a public field named f on s's runtime type through GetType().GetField. If no such field exists it returns d. Otherwise it runs the value through Convert.ToDouble. B does the same with Convert.ToBoolean and defaults to false. Both are private static, and the doc comment above them names them D and B. Their callers are in BuildCleat, where they read the model/length value defaulting to 6 and the three settings whose negative sum, less cl, competes with c.Offset in Math.Max. Further down, D reads the model value again before the loop, and the two extrusion heights add the GetString141 field (default 6) and the GetString74 field (default 0) to z. Nothing in the code is wrong. The single-letter names just force a reader to keep a mental lookup table, and d as a parameter name blurs into the many local doubles around it.

I'll rename D to FieldDouble and B to FieldBool, and call the parameters source, field and fallback. The names then say what comes back and where it comes from. "fallback" makes clear that the third argument applies only when the field is missing, and not when the value fails to convert. I'm keeping the existing optional-parameter defaults, 0 and false. That lets every current call keep the same arity, including the two-argument form FieldDouble(c, StringTable.GetString74()). I'm not switching to generics or a dictionary-based settings reader. That would mean checking every caller's conversion behaviour, and this is a naming task only.

Behaviour has to stay identical in the edge cases. A missing field still yields the fallback. A present field holding null goes to Convert.ToDouble(null), which returns 0, not the fallback, and that stays the same. A non-convertible value still throws from Convert. The lookup is still the plain GetField(name) overload, so only public instance or static fields are found, and properties are not. The StringTable arguments go through unchanged, and I won't interpret them. The doc comment has to be updated in the same edit so it names the new helpers.

As for other work: the helpers are private, so external callers can't depend on them. Still, I need to search the rest of the file for remaining uses of D( and B(. B in particular may be called somewhere outside the hunks I'm touching, and any missed call would fail to compile, which is at least easy to spot. I also need to watch for any local variables or lambda parameters already named source, field or fallback that could shadow or collide inside a call expression.

A test should pin down that the helpers return the same values as before. An object lacking the field gives 6 for the model lookup and 0 for the two-argument form. An object with a numeric field gives that value converted to double. A boolean field reads through FieldBool. Beyond that, a regression check on BuildCleat's offset clamp, where the result stays at least c.Offset, and on the extrusion heights would confirm that the rename changed nothing observable.